When a note annotation is exported, its user text is written between the note tags exactly as typed. A note containing characters like "<", ">" or "&" produces malformed XML. This breaks reading or syncing the annotations file. Note text should be escaped so the output stays well-formed.

When the annotation type is 1, the current code builds the note element by appending ">" plus annotation.getUserText() plus "</note>". The comment says the text goes in as it stands, without escaping. If a user writes something like "a < b & c", the resulting document is not well-formed XML. Any consumer that parses it will fail or misread it. The fix is to escape the markup characters in element content. I'll add a small private static helper that replaces "&" first, then "<" and ">". The ampersand has to go first so the entities just produced are not escaped twice.

Quotes don't need escaping here because this is element text, not an attribute. Attribute values built earlier in the method still need a look. A null user text should pass through unchanged, which keeps today's behaviour for notes with no text. A test should check that a note containing "&", "<" and ">" comes out as "&amp;", "&lt;" and "&gt;". It should also check that plain text and a null note are unaffected.